The store code that saves and deletes nodes, client items and shared credentials mixes styles when it calls its own members: the snapshot helper and the nodes-changed notification are written with a `this.` prefix that adds nothing and does not match the tidier style being applied across the project in the same pass. I want these call sites cleaned up so the file reads consistently and style checks stop flagging it. Nothing may change in behaviour: history rows, their snapshots and audit flags, and when change notifications fire must all stay exactly as they are.

The persistence paths here all follow the same pattern. Saving a node works out the owning client (the node itself if it is a client, otherwise the nearest client ancestor via FindClientId) and writes a history row through AddHistory with a snapshot of the node. Deleting nodes writes a "delete" history row for each node and, for client nodes, for every item in RcmClientItems and every credential in RcmCredentials belonging to that client, then removes the rows and calls NodesChanged after commit. Item save and delete, and credential save and delete, do the same with their own entity types. Every one of these calls passes Snapshot(...) as an argument, and the node-delete, credential-save and credential-delete paths raise NodesChanged.

The snapshot and notification calls are written as this.Snapshot(...) and this.NodesChanged(). The qualifier is redundant: nothing local shadows these names, so they resolve the same way without it. It is noise, and it does not match the cleanup being done in this pass, which also drops fully qualified names where a using already covers them and tightens some signatures. So the need is purely about consistency and quieting style diagnostics, not about a fault in the logic.

I will drop the prefix from every Snapshot call and every NodesChanged call in this file. I am deliberately not touching this.AddHistory in the same lines. I could strip `this.` everywhere in one go, and the code would still read well, but I want each step to stay small and mechanical, and I do not want to widen it past the two members I set out to tidy. A reviewer can check this easily because every changed line differs only by the removed qualifier. If AddHistory should follow later, that is a separate decision.

Edge cases are mostly about making sure meaning does not shift. If any method in this file had a local variable or parameter named Snapshot or NodesChanged, removing the qualifier would change what gets called. I need to check the enclosing methods for such names before relying on the simpler form. The arguments stay identical: node, it, cr, item, old, credential and old again are passed in the same positions, and the logAudit flags stay true for saves and false for deletes. The deferred NodesChanged calls also stay where they are, after transaction.Commit(), so listeners still never see an uncommitted state. The buffered: true queries inside the client-delete loop are unaffected.

Nothing else in this file needs to change, and since no member signature changes, callers are not affected. The build is the first check. If the bare names resolve to anything other than before, compilation or the tests below should show it.

For tests, I want the behaviour pinned down rather than the syntax. Deleting a client node should still produce one delete history row for the node, one per item and one per credential, each carrying a snapshot, and should fire NodesChanged exactly once after commit. Saving and deleting a credential should each still fire NodesChanged and write the expected history action. Saving a node or item should still produce a history row whose snapshot matches the saved object and whose audit flag is set. If existing tests already cover these, they should pass unchanged. Where one is missing, the client-node cascade delete is the one I would add first.